The application pages still reference branding types through the old Core.Branding namespace. Now that branding types live directly in the BeldeFen.Das.Gateway namespace, those references no longer resolve. The button code, and the other pages, need to use the relocated branding types so that the gateway builds again and keeps honouring the branded button style.

This button class reads Gateway.GatewayBranding.Appearance.WindowsButtonStyle and switches on it to set FlatStyle. Each case names a value of Core.Branding.Appearance.ButtonStyle, and the Bitmap case also sets useBitmap. The file also has a using for BeldeFen.Das.Gateway.Core.Branding. The branding types are moving into the BeldeFen.Das.Gateway namespace, and another file drops the same using, so both that using and the fully qualified case labels have to go. The enum now lives on BrandingWindowAppearance, so the labels become BrandingWindowAppearance.ButtonStyle.Flat, Popup, Standard, System and Bitmap.

The mapping stays the same. Flat, Popup, Standard and System map one to one, and Bitmap still means a flat style with useBitmap set to true. I'm only changing how names are qualified, not how the button behaves. Other pages probably need the same requalification, along with the renamed accessors such as the Colour spellings and font ids. Those still need a look. A test should confirm that each configured style, Bitmap especially, still produces the same FlatStyle and bitmap flag.